The gallery screen's code has a few names and casts that mislead anyone reading it. The local holding the stage map is called "template" even though it is the map being hidden. Both input handlers take a whole screen position, yet the parameter is called as if it held only the x coordinate. The lookup of the shared-data object carries a cast that does nothing. I would like these tidied so the names say what the values are and redundant noise is gone, with no change to behaviour. That makes the input and setup code easier to follow and safer to edit.

In the setup code, the gallery looks up "/LoadedStage/Map" and deactivates it recursively only when it is found, so the screen still works without a map. The local for that object is named "template", which hints at something cloned or reused, but it is just the map. Further down, GameObject.Find("/SharedData") is cast to GameObject. Find already returns that type, so the cast adds nothing, and the null check that follows is the real guard. OnInputBegin and OnInputting both take a Vector2 named inputPosX. OnInputBegin passes the whole vector to ScreenPointToRay, and OnInputting reads its .x to decide whether a move of more than 50 pixels either way counts as a drag. The "X" suffix suggests a scalar and hides that the ray uses both coordinates.

The fix is to rename these, not to restructure them: "map" for the local, "inputPos" for the parameters, and to drop the redundant cast. Other UI classes are getting the same cleanup. The tuning UI drops redundant "as GameObject" casts, and the lounge UI renames an "@object" parameter and a misnamed encoding local. So keeping each rename local and mechanical fits that effort. Renaming a C# parameter does not change any override or call signature, since these virtual methods are matched by type. Callers that pass the argument by name, if there are any, still need a look.

Nothing here changes behaviour. The map is still hidden only when present, the shared-data null check stays as it is, and the ±50 drag thresholds that set isDrag and the scroll flags are untouched. Existing input tests, or a manual check of tap versus swipe in the gallery, should behave exactly as before. The only real check is that the project compiles.